The XML deserializer in IntercomLib is full of redundant noise. Every logging call passes an explicit `(string)null` as its last argument. One exception message wraps an already interpolated string in `String.Format` for no reason. The code should read cleanly without changing what gets logged or thrown. This is part of a wider tidy-up of redundant casts and parentheses across the library.

In the deserializer's catch blocks, each `Log.W`, `Log.D` and `Log.E` call ends with `(string)null`. The warning and error calls pass a message string, and the debug calls pass a lambda that builds the message. I'm assuming the trailing parameter on those logging methods is optional and defaults to null, so leaving it out should compile to the same call. I still need to confirm that no other overload becomes ambiguous or gets picked instead once the argument is gone. The default case for `_propertyValueEncoding` passes an interpolated string into `String.Format` with no arguments. That only behaves the same as long as the formatted text contains no braces. Passing the interpolated string straight to `DeserializeException` is simpler, and it avoids a format exception if the value ever renders with a brace in it.

The catch structure stays as it is. Thread abort, interrupt and cancellation are still logged and rethrown. IO errors and `DeserializeException` still return null. Any other exception is still logged at error level and rethrown as a `DeserializeException`. Related cleanups go in elsewhere: redundant parentheses around `Encoding.UTF8` and the return values, and an upcast to `PropertyValueElement`. A test should check that an unknown encoding throws `DeserializeException` whose message names the encoding value. It should also check that an `IOException` still yields null.